The test for whether a folder holds GTA V, meaning either GTA5.exe (Legacy) or GTA5_Enhanced.exe (Enhanced) is present, is written out by hand in several places: the old-state move check, the uninstall guard, and the journal recovery filter. These copies can drift apart, for example when a new edition appears. The check should live in one place so that every caller agrees on what counts as a game folder.

Right now this file builds Path.Combine(dir, "GTA5.exe") and Path.Combine(dir, "GTA5_Enhanced.exe") inline twice. One copy is in the block that checks whether the previous state's gameDir still holds a game before it looks for leftover files. The other is in the uninstall guard that throws InstallError("notGame"). The recovery code elsewhere does its own version by string concatenation, game + "GTA5.exe". That works only because game already ends in a separator. I'm adding a static HoldsGame(dir) to Checks, next to the other game checks such as RunningGame, and pointing all three sites at it. Path.Combine copes with or without a trailing separator, so passing the separator-terminated path from the recovery code should still resolve to the same file.

Behaviour should stay exactly the same. Either exe is enough, and neither means the folder is not a game. A test should pin down four cases: a folder with only GTA5.exe, one with only GTA5_Enhanced.exe, one with neither, and a path given with a trailing separator. The recovery filter deserves a check too, to confirm it still keeps entries under the game folder.